In the pet refinement view, the text showing the post-reset values is not inside its own row, so hiding that row may not hide the text and old values can linger on screen. Each result text should live inside its row, appearing and disappearing with it.

Right now the refinement test reads the post-reset values from Com_PetRefinement/Txt_After, so that label is a direct child of the refinement component rather than of a row container. The item tooltip has the same problem with its attribute labels, and I am fixing that alongside this. Making the labels children of their rows means the row's active state controls them. That is simpler than having the code hide each text and its row separately, which is easy to get out of step. I am giving the after-values label an Obj_After parent. Txt_Luck stays a direct child of Com_PetRefinement.

Any test that finds the label by its full path has to move to Com_PetRefinement/Obj_After/Txt_After. Other code that looks up the old path probably needs checking too. The test should still pin the wash ("洗档") flow: the close, background, tab and head controls are locked while the result animates, and after 15 frames the after text reads "20 31 25 10 5" and the luck text reads "1".